When a state's picture settings are saved, the first field records whether the picture happens to be visible at that moment, not whether it is enabled. On reload that field is read as the enabled flag, so the setting is lost. Saving and reloading should keep the enabled setting.

GetPropertiesAsString writes a comma-separated string in the form "flag,path,style,alignment". The first field comes from picture.Visible, which is the live display state. SetPropertiesAsString reads that same field back as Enabled. A picture that is enabled but hidden right now (for example because its state is not active) is therefore saved as "0" and reloads as disabled. The fix is to write this.enabled, so the field means on write what it means on read. I could instead change the reader to treat the field as visibility, but visibility is runtime state and should not be stored at all.

The path and the remaining fields stay as they are, with the path still made relative to Owner.Owner.Owner.WorkingRoot. A test should cover an enabled picture whose state is inactive. It should check that the first field is "1" and that a round trip keeps Enabled true. The import code is also changing so that it no longer unregisters events before parsing; the import and export tests should cover that.